Thickening the bottom quarter-disc face (face 0) of a quarter cylinder by 0.5 gives an empty result. The vents push the wrong way for a lone face copy. The operation should give the expected solid, volume about 0.883573, matching the top face, and there should be a regression test for it.

When a face is thickened on its own, the vent code decides which way to offset by reading face.OrientationFromBrep(). It negates the distances when that returns SurfaceToNonVoid, and it does this both in the general vent and in the special case for a planar face with a line edge. For a lone copy, the side that matters is the one tagged for the local op, not the side the brep reports. The bottom disc's surface normal probably points up while its tagged side points down, so the vents go up along the normal and the result is empty. The top disc happens to agree, which is probably why only face 0 fails.

The fix is to prefer LocalOpInfoFromAttribute()?.Orientation and fall back to OrientationFromBrep() when there is no attribute. That way ordinary brep faces keep their current behaviour. Both vent paths need the same rule, otherwise planar and general vents disagree. I'll add face 0 with thickness 0.5 and volume 0.883573 to ThickenTheCurvedFaceOfAQuarterCylinder, mirroring face 4.